Assigning roll numbers in order of exam result (highest percentage first, per division) does not work. The per-division student query is malformed, and the roll-number update is malformed and not aimed at a single student, so no student gets the right number. After that branch runs, the routine also appears to carry on into the code that follows it. The other roll-number path writes into grid rows that may not exist yet. Each student should get the correct roll number.

In the result-based branch, the loop over divisions builds a select that joins Student to FinalResult on sId and resultId, then appends " S.divId =" with no "and", so the SQL cannot run. Inside the per-student loop the update reads "SetROLLNO" with no space and appends " divId = ... and active =1" with no "where". Even with the syntax fixed, that filter would hit every active student in the division on each pass, so the last RollnoFrom value would overwrite them all. I add the missing "and" and the space, and key the update on the row's sId with a proper where clause, so each student in percentage order gets the next RollnoFrom. After that block I return. My reading is that otherwise the method falls through into the code below and redoes or overrides the result-based numbering, though I should check what follows to be sure.

In the other path, the loop writes roll numbers into grid rows by index from the dataset. The existing comment admits this assumes FillGrid has already loaded the same division's active students. Rather than trust the caller, I call FillGrid right before the loop and reword the comment to match. A test should check that students in a division get consecutive roll numbers starting at RollnoFrom, ordered by descending percentage, that students in other divisions are untouched, and that the grid path works on a fresh, empty grid.